The RELM report does not handle charged cutting correctly when a module has identical pieces. If the sheet-cutting service is charged per cut and two pieces of a module are alike, such as the two sides of a balcão, the cut count and the charge come out wrong. The cutting plans also do not open properly from the report's toolbar. The wanted outcome is that every piece gets through the optimiser and each piece is charged the cuts of its part. The service line should then show the true number of cuts, the value and the metres, and the plans should open. Users need this to bill cutting accurately.

Today the loading step that builds the cut list looks up each piece's material with `peca.Codigo`, which is the piece's own code, and compares it to `Materiais.Codigo`. A piece code probably never matches a sheet material. The "no matching material" branch then skips the piece, so it never reaches the optimiser. The lookup should use the sheet code, `peca.Ch`, and the reuse check between consecutive pieces should compare sheet codes as well. The parts merge is a second problem. When two entries of `Opt.ListaPartes` agree on code, rotation, size, description and borders, the later one is folded into the earlier and removed. Its Id is not recorded anywhere, so anything that later maps a placed piece back to its part by the old Id probably misses. I will keep the merge, because it is what gives the optimiser one part of quantity 2. I will add a table from each old Id to the entry it was merged into, and the code that follows the merge still needs a look to use it. On the optimiser side, `CopiaLista` should skip parts whose quantity is 0, so that empty entries do not become lists to place.

I want a test that forces the merge path. It should rewrite the drawing so that "Lateral direita" becomes "Lateral esquerda", which makes the two sides alike, and then reopen the drawing. It sets `cobrarscorte` to 1 and `valorscorte` to 2 and runs the report. In `DtvServicos` it asserts the SCOR row: 13 cuts, 2,00 each, 26,00 and 14,710 m. It then clicks `ToolBtnPlanos` and checks that the preview's `lbNroPlano` starts with "1 de 5".

There are edge cases to pin down. Each piece is charged the cuts of its part's first placed piece. The base is cut inside the sides' strip, so it costs only one cut, and trims are free. The parameters must be reset in a Finally block so that later tests are not affected.